The loop that packs a 24bpp bitmap into a 1bpp buffer is hard to follow. Its counters are named x, z and y, but x walks rows, z walks columns and y is the bit position inside the current output byte. Anyone reading it as image coordinates gets the wrong picture, and the comments refer to "y" as a pixel index, which adds to the confusion. I'd like the loop variables and the related comments to say plainly what each one counts. The conversion output must stay exactly the same, byte for byte.

The conversion walks bmpTemp.Height rows with the outer counter x and sets loc2 to x times the stride held in bytes. It then steps across bmpTemp.Width pixels with z. A third counter, y, runs from 0 to 7 and picks the bit inside rgb1[loc2]. At 8 it wraps to 0 and advances loc2. At 0 it seeds the byte with 0xff. The green channel at rgb[loc1] is compared against 127. Below that the bit is cleared with bit1[y]; otherwise it is set with bit[y]. loc1 moves by 3 for each pixel. The logic is fine. The names are the problem: x and y normally mean horizontal and vertical position, but here x is the row and y is a bit offset, so a reader misreads the loop.

I'm renaming x to row, z to column and y to bitIndex, because those say what each counter tracks. I also considered renaming only y, since it's the most misleading of the three. But x and z would still read as spatial axes that don't match how they're used, so I'm renaming all three together. I'm not restructuring anything either. Computing the bit index as column modulo 8 would read differently, but it would also change how loc2 advances, and that goes beyond a naming cleanup.

The comments above the bit tables talk about bit1[y] and pixel y. Those describe the tables in the abstract, not the loop variable, so I'm switching them to a neutral n so they don't suggest a link to the loop counter. The worked example in the threshold comment ("green 100 at y = 2 turns 0xFF into 0xDF") becomes bitIndex 2. The arithmetic in that example stays correct, because bit1[2] is 0xDF. The padding-skip comment after the inner loop mentions no renamed variable, so I'm leaving it alone. The names are local to this block, and no other file changes, so nothing outside this block depends on them.

Because this is a pure rename, the behavior has to be identical. The right check is a regression test: convert a known 24bpp bitmap and compare the packed output byte for byte before and after. The bitmap should have a width that isn't a multiple of 8, so a partial final byte stays seeded with 0xff in its unused bits. It should also have more than one row, so the loc2 reset per stride is exercised. Green values at exactly 126 and 127 would pin down the threshold.